When a member's password contains an apostrophe, the password-recovery mail probably does not send back the password exactly as the member chose it. Joining with an apostrophe in the nickname or a birthday should store both exactly as entered. Members should get their real password back and see their details saved faithfully, so both should be covered by tests.

Right now every place that handles passwords runs the text through OleDB._sf before calling EncryptString. That means the stored ciphertext is of the quote-doubled string, not the real one. Login compares the same way, so it still matches, but the send page probably decrypts and mails the doubled form. The fix is to encrypt the raw password everywhere: join, login, the safe-modify path and the manager login. If one path changed alone, the stored and compared values would no longer match. Accounts that already have an apostrophe in their password were stored in the doubled form, and that needs a look.

Birthday is currently spliced into the SQL as a #…# literal. I'd rather convert it with Base.toDateTime and pass it as a parameter, with DBNull when it is empty. Nick keeps its _sf escaping inside the SQL text, so "Jo's" should land with a single apostrophe.

The join test should read back Nick and date(Birthday) for a "Jo's" nickname with birthday 1992-03-04. The forget test should create a member with password "It's22" and check that the mail holds "It&#39;s22", since the mail body HTML-encodes the apostrophe.